A weak attacker against a tough target can sometimes deal 0 damage. The minimum of 1 only applies when raw damage is zero or below. A small positive result scaled down by the random factor can truncate to 0. Every hit should deal at least 1 damage.

CalculateDamage subtracts 75% of Defense, truncated, from pow. A result of zero or less gives a flat 1. A positive result is multiplied by Random.Range(0.9f, 1.1f) and cast to int. The gap is at dmg of 1: a factor below 1.0 gives something like 0.95, and the cast truncates it to 0. The comment promises a floor of 1, but that only covers the non-positive branch.

I could special-case dmg == 1, or change the ternary's condition. Clamping the final value with Mathf.Max(1, …) is simpler and covers the positive branch however the scaling or rounding changes later. The non-positive branch already returns 1, so it is unaffected. I'll update the comment to mention the truncation case. A test should fix pow and Defense so that dmg is 1, and assert the result is always 1 across many random rolls. Larger dmg values should still fall within the scaled range.